The LanvaVik power-up names in the game screen code are hard to follow. The two power-up kinds are named after the characters who trigger them, not after what they do. The bottle's animation states have vague names that do not say which phase of the flight they cover. The same kind of renaming is happening across the project for sounds and enemy behaviours, and this screen's code has to match. Nothing the player sees should change: clicking either character still gives the same power-up, and the bottle animates as it does now.

Today, a click inside ScientistPowerupAABB calls m_Level.CreateLanvaVikPowerup with LanvaVikPowerupType.Scientist and plays the scientist's "Powerup" clip. A click inside DenaliPowerAABB does the same with LanvaVikPowerupType.Denali, but only when m_DrDenaliThrowing is false. The bottle's draw code switches on CurrentLanvaVik.CurrentState. In AtStart it moves from hudStart to the centre of the back buffer and winds its wobble-and-spin rotation down to zero. Hovering holds it at the centre. ApplyPowerup carries it from the centre to GetScreenPos(CurrentLanvaVik.TargetPosition) with a counter-rotation. Finished sets show to false.

The names describe the trigger, not the result. The scientist is the one who fires the kinetic blaster, so his power-up is really the blaster power-up. Dr Denali's power-up is probably the one that widens the freshness zones. I am renaming these to PowerupKineticBlaster and IncreaseFreshnessRadius. The states become MovingFromHud, ShowingOnScreen, GoingToTarget and ReadyToUse, which name the phases the draw code already handles. The enum definitions in PoweringUpLanvaVik are probably being renamed with them, so this file has to follow or it will not build. I prefer editing the call sites over keeping the old members as aliases. Aliases would leave two names for one value, and that defeats the point.

The mapping has to stay one-to-one. Each old member maps to exactly one new member, so every case arm keeps its own interpolation, scale and rotation code. The default arm stays as it is. The Finished to ReadyToUse mapping needs some care. The new name suggests the bottle is available, not spent. I still have to confirm in the enum's definition that ReadyToUse is the last state, so that hiding the bottle there is still right. The m_DrDenaliThrowing guard stays untouched.

Other places in the project that use these enum members still need a look, especially the level code that acts on the power-up type. A test should check that a click on the scientist's area creates a power-up of the blaster type. It should check that a click on Denali's area, when he is not throwing, creates the freshness-radius type. It should also check that stepping the bottle through each state gives the same screen positions, scales and visibility as before.